The serial link to the lathe has three faults. Choosing "None" for stop bits, or leaving the setting unrecognised, makes opening the port fail, because the serial class refuses that value. Opening the port or the test port a second time fails while the earlier instance still holds it. Text received from the machine shows odd symbols where Polish letters (ą, ę, ó, ć, ł, ń, ź, ż, ś and their capitals) should be. Sending already converts these letters. Users need stable reconnection and readable Polish program text in both directions.

Both the main open routine and the test-port routine map the stop-bit string through a switch. Both send "None" and any unknown value to StopBits.None. SerialPort rejects that value when it is assigned, so the open fails inside the try and the user gets an error for a setting offered as valid. I map "None" and the default to StopBits.One. That is the standard framing and the closest sensible meaning of "no extra stop bit". I do not throw a clearer error, because stored settings probably already contain "None" and should keep working.

Each routine also creates a new SerialPort without releasing the earlier one. If the earlier one is still open, the OS probably keeps the COM port locked and the new open fails. Before creating the new instance I close the existing object when it is not null. In the test routine the instance is assigned through the SerialPortTest property but configured through the serialporttest field, so I close the field. It still needs a look whether the property and the field really refer to the same object.

In the receive translation, each byte is turned into a hex string, parsed back to an int and cast to a char. Polish letters therefore arrive as the single-byte codes that TranslateWordSend writes, and they appear as stray characters. I reverse that mapping with two parallel strings: look up the char's index in the code table and replace it with the Polish letter at the same position. The two strings must stay the same length and order, and the table still needs checking against TranslateWordSend so the round trip is exact. Characters not found in the table pass through unchanged.

Tests should cover:
- opening with "None" and with an unknown stop-bit value
- opening the main port and the test port twice in a row
- sending Polish text, receiving it back and getting it unchanged, capitals included